The console round of the game scene sometimes reports sounds wrongly. How many clips each audio source has already reported is tracked by the source's position in the list, not by the source itself. If that list changes between screens, a source can inherit another source's count, so its sounds get skipped or repeated. Each source's sounds should be reported exactly once, whatever happens to the other sources. Typed commands should also always act on the same set of clickable objects that the checks for that command used.

Today `Screen` loops over `audioSources` by index and keeps a parallel `List<int>` of `soundsReported`. It appends a zero whenever the list of sources grows past it. That only works if sources are only ever appended and never move. If `audioSources` is rebuilt, reordered or shrunk, the counter at index i stays but belongs to a different source. Its reported count then no longer matches that source's `playedClips`, and `Report` either drops or repeats clips. Keying a `Dictionary<AudioSource, int>` by the source itself ties the count to the object. `GetValueOrDefault` gives zero for a source seen for the first time, so the grow-on-demand step goes away. I'd rather do that than guard the index scheme. A stale entry for a source that has left the list is harmless.

`Screen` also calls `Shown()` once itself and again inside `Clickable()`. I'll add a private `Clickable(List<GameObject>)` overload that takes the already computed list, and have the public one delegate to it. Then the numbering and the clickable set come from one snapshot. It also avoids walking the scene twice.

The console loop needs the same care. It calls `scene.Clickable()` up to twice per branch: once for the bounds check and once to index. I'll compute it once per line and use that list for both `drag` and plain number commands, which needs `System.Collections.Generic` there. A test should play sounds from two sources, change the source list between screens, and check that each clip name is reported once under the right source. It should also check that a typed number clicks the object the screen listed under that number.